The group match test only checks rivals that already hold a rank, so nothing confirms how a rival without a rank appears. The test should use a rival set that includes unranked rivals and pin their cards, the win reward and the first selection.

Today the test opens the group match from SubMatchButton and waits for "A win brings 40". It then expects "Iron Jaw" to be toggled on with "#1" and "420 pts", and "Quick Feet" to show "#2" and "180 pts". Every rival in it is ranked, so the "#-" and "- pts" placeholders for an unranked rival are never exercised. I want the rival data that this test depends on to mix unranked and ranked rivals, probably through the fixture or the server response it reads, which I still need to check.

With that set, the first toggled card is "Hook Master", unranked with "#-" and "- pts". "Steady Hands" is also unranked, and "Low Guard" is ranked with "#4" and "40 pts". The header wait becomes "A win brings 22", which probably depends on the selected rival. "Fights left 5/5" stays as it is, and so does the later check that each card renders its rival's boxer.